The credit management service does not build. Every removal handler writes its audit entry through `AddLog`, tagging it with an entity kind and an action kind. Those kinds are qualified through a holder that nothing in the project defines. This affects removing a credit transfer, a charge, a user, an item, a group, a device and a customer. The service must compile again, and each removal must still write one log row. That row must carry the entity and action numbers the UI's log filter expects, so deletions stay traceable and filterable as before.

Each removal path in this file works the same way. It opens a SQL transaction, deletes the row, and calls `AddLog` with the user id, an entity tag, an action tag, a descriptive text, the socket service's `OperationContext` and the transaction. Then it commits. The tags are written as `Extention.Entity.X` and `Extention.Action.Remove`. No `Extention` type resolves anywhere in the project, so this code cannot compile. The file also imports `Minolin.CreditManagement.Service.Resources`, presumably for `Strings`, which supplies the charge log's format.

The tags only matter as numbers. They land in `Log.EntityID` and `Log.ActionID`, and the UI's log list filters on those values. So whatever I define has to reproduce that numbering exactly. The entities are Item 0, Device 1, Group 2, Customer 5, User 7, Charge 10 and CreditTransfer 11 (plus the others up to RelayDetail 12). The actions are Add 0, Edit 1 and Remove 2 through ValidityExtention 9.

The obvious fix would be a class literally named `Extention` that holds the two enums, so every call site stays as it is. I'd rather not. The name is unclear, and it would be a freestanding holder used only by the service. Instead I'm putting `Entity` and `Action` as public enums nested in the partial class `MinolinCreditManagementService`. Every partial file of the service can then name them unqualified. The call sites here become `Entity.Charge`, `Action.Remove` and so on, and the argument order and the transaction passed to `AddLog` do not change. `AddLog`'s parameter types have to be these enums too; that is being settled alongside.

A nested type called `Action` shadows `System.Action` anywhere inside the class. Simple-name lookup finds the nested enum before it reaches namespace imports. That is what I want for the log calls. But if this file, or another partial of the class, uses the `Action` delegate, that use would now bind to the enum and break. I still need to search the partial files for such uses and qualify them as `System.Action` if any exist. Similarly, I'm dropping the `Resources` import. `Strings.FormatChargeCard` is still used in the charge-removal path, so I need to confirm that `Strings` resolves from the service's own namespace. If it doesn't, the import has to stay.

The logging semantics don't change. The entry is still written on the same transaction, so a rolled-back revoke leaves no log row. The comment about an early return skipping the commit, with the `finally` then closing the connection and dropping the transaction, still describes the behaviour. The log texts stay the same: the charge entry's formatted credit amount, serial and customer name; the user's "first last-username"; the customer's "first last-nationalcode"; and the raw item, group and device names.

A test should pin down the stored numbers, not just that the project compiles. For each removal handler it should check that exactly one log row appears, with the expected `EntityID` and `ActionID` 2. For example, removing a charge yields entity 10 and removing a credit transfer yields 11. It should also check that a handler whose transaction rolls back leaves no log row. A further check that the enum values match the UI filter's numbering would catch anyone reordering the members later.